Font-size calculations across the resize code pass a Double product (base size times Math.Min(SFH, SFV)) where Font expects a Single. This relies on implicit narrowing, which blocks stricter compile settings. All scaled font sizes should convert explicitly, without changing on-screen sizes.

In frmConsumCost, cmdAdd and lblNCT build their fonts as New Font(name, 9.75 * Math.Min(SFH, SFV), style). The product is probably a Double, and the Font constructor takes a Single em size, so the compiler narrows it implicitly. That is probably rejected under Option Strict. I will wrap the expression in CSng. The value stays the same apart from Single precision, so 9.75 * 1.2 still gives about 11.7 pt. Rounding to whole points, or storing the scale factors as Single, would change rendering or touch far more code.

The same pattern has to change in frmByProdCost, frmDecomCost, frmOMCost and Module1MainPage, including the grid cell fonts and the 8.25 and 8.0 bases. The Width and Height assignments here, such as 294 * SFH, still rely on implicit conversion, unlike the CInt forms in frmByProdCost, and need a look. A test should build with strict conversion on and check that the font sizes are unchanged at a few SFH and SFV values.